When a manual refresh in this presenter fails partway, for example because fetching deleted entities or folders and leaves throws, the progress dialog stays on screen and the user is stuck. The dialog should always close, and the failure should be logged instead of escaping.

Right now the refresh handler computes `lastdeleteddate`, then awaits `FetchAllDeletedEntitiesAsyncLimitedBySemaphore` and `FetchAllFoldersAndLeavesAsyncLimitedBySemaphore`, calls `base.ActionRefreshClicked()`, and only then calls `m_View.NotifyDismissProgressDialog()`. If either fetch or the base refresh throws, the dismiss call never runs, so the progress dialog is left open. The exception also propagates out of an async handler, where it is probably unobserved or crashes the app.

I'll wrap the two fetches and the base call in a try block. A catch for `System.Exception` will pass the error to `Diagnostics.Log.Exception`, and a finally will dismiss the dialog. I'm choosing the finally rather than a second dismiss call inside the catch because the dialog then closes on every path. The date computation stays outside the try, since it only reads local sync state. A test should make a fetch throw and assert that the dialog is dismissed and the exception is logged. A second test should check that on success the dialog is dismissed once, after the base refresh.